The default-history setup in the Shooting.Data code reads more heavily than it needs to. In each nested loop that seeds score, clear, spell card and stage history, a local variable is declared only to be added to a list on the next line. The aim is to tidy these initializers so each entry is built and appended in one statement. Behaviour, ordering and values stay identical. The same tidy-up should be applied to the sibling history class.

Right now the initialization loops build each default record in two steps. One example is a ScoreHistory with MyPlaneFullName from MyPlaneTypes[j], Rank from Difficults[i_level] and a Score of (10 - n) * 100000. The record goes into a named local such as scoreHistory, and the following statement adds that local to S_History. The same two-step shape repeats for ClearHistory into C_History, SpellCardHistory into SC_History and StageHistory into St_History. Each local is used exactly once, so it only adds noise.

My plan is to pass the object initializer straight into Add on the relevant list. I considered other approaches, such as a LINQ projection with AddRange or a small factory helper per type. I'm not taking either. A projection would have to reproduce the index++ side effect on SpellCardHistory.Index in the right order, which is easy to get subtly wrong. A helper would add new named members for something this simple. Inlining keeps the loop structure, the evaluation order of index++ and every field assignment exactly as they are.

The other history class has the same pattern. It also has a shared spellCardHistory variable declared before an if/else on i_level < 2, which picks between SCNameEN and SCNameHL. I'll inline both branches there and drop that outer declaration, because nothing else uses it. A test should check, for a fresh instance, the count and order of entries in each list, the computed Score values, PracticeLevel of 1, and that SpellCardHistory.Index still runs sequentially from its starting value within each plane.